In FTUEManager, the method that shows the power-up description FTUE stores the instantiated object in a local variable named pegFTUE. That name belongs to the peg FTUE and misleads anyone reading or maintaining this code. Rename it to match what the object is, with no change in behaviour.

When m_powerUpTypeFTUE is null, this method instantiates m_powerUpTypeFTUEGO under the canvas transform from GameManager.Instance.GetCanvasTransform(). It keeps the result in a local called pegFTUE, then pulls the PowerUpDescriptionFTUE component off it and calls Init(powerUp). The object is a power-up description prefab, not anything to do with pegs. The name probably comes from copying the peg FTUE path, and it makes a reader wonder whether the wrong prefab is being spawned.

I'll rename the local to powerUpTypeFTUE so it matches the m_powerUpTypeFTUE field and the m_powerUpTypeFTUEGO prefab it comes from. The variable is local and used only on the next line, so nothing else has to change. The null guard, the parent transform and the Init call stay exactly as they are. This is a pure rename with no behavioural effect, so no new test is needed. The existing FTUE flow should still show the power-up description once.